The background-image URL boxes for the navigation, all-categories, first-level and second-level buttons try to load a preview on every edit, including each keystroke. While someone is typing an address, the form keeps trying to download half-typed URLs and pops up warnings, such as the missing "http:" message or "图片加载失败，是否图片地址错误？", before they have finished. The preview should load, and any warning should appear, only once the address is entered and the user moves out of the box.

Right now textBoxNaviPic, textBoxAllPic, textBoxFirPic and textBoxSndPic each hook their *_TextChanged handler to TextChanged. The handler checks for "http:" and shows a message box if it is missing, otherwise it loads the image into the preview button. Because TextChanged fires for every character, typing an address produces a stream of warnings and failed downloads. The hover-state boxes such as textBoxNaviPicMou have no such handler, so they are not involved.

I'll subscribe the same handlers to Leave instead. That way the check and the download run once, when focus moves away and the address is probably complete. I considered validating the partial text or debouncing with a timer, but Leave fits a URL field and needs no new state. I'm keeping the handler names even though they now say TextChanged, so nothing else has to be rewired. One side effect is that setting Text in code, as the settings-loading code does from the ini values, no longer loads an image. That is also a benefit, because the load no longer runs while the form is still being built. I'll update that comment and say the picture-mode images are loaded when the form is built. That claim still needs checking against the construction code. The comment in textBoxNaviPic_TextChanged also needs rewording, since it should no longer say the handler runs on every keystroke.

The tests should type a good address character by character and expect no messages, then trigger OnLeave and confirm the button's BackgroundImage is set. For a bad address, setting the text alone should stay silent, and the load-failure message should appear only on leave.